Database_Context cannot work against its SQLite file inside the plug-in. The plug-in has no app.config, so Entity Framework has no SQLite provider registered. EF also maps entity sets such as Synchronization and Rounds to pluralized table names, while the tables carry the class names. The context should open the file and read and write the existing tables as they are named.

Database_Context is an EF DbContext over a SQLite file. It owns the connection it creates and exposes sets such as Synchronization and Rounds. As a plug-in there is no app.config, so nothing tells EF how to resolve the SQLite provider. The netstandard SQLiteConnection also does not name its factory, so EF probably cannot get from the connection to provider services. On top of that, the default PluralizingTableNameConvention makes EF look for pluralized table names, but the tables carry the class names.

StampContext needs the same provider setup. EF allows only one DbConfiguration per process, so I add a single SQLiteConfiguration class in pRRO.StampsModels. It registers the factories and provider services and adds a resolver that maps a SQLiteConnection to SQLiteFactory. Both contexts name it through DbConfigurationType. Giving each context its own configuration would conflict, because only one is allowed.

Here I attach the attribute and override OnModelCreating to remove the pluralizing convention, and I leave the rest of the model alone. A test should open Database_Context on a SQLite file and round-trip rows in Rounds and Synchronization. It should also check that StampContext still works in the same process.